Saving a booklet (creating it, creating its detail records, or updating it) can fail outright on some servers. The failure happens while the code works out the insert or update timestamp in Central European time, and depends on how the host's local time zone is named. Booklets should save on any server whatever its local zone, and the stored timestamps should still be the current Central European time.

Today every timestamp here (InsertedDateTime on tblBooklets and tblBookletDetails, and LastUpdateDateTime on update) comes from TimeZoneInfo.ConvertTimeBySystemTimeZoneId with three arguments. The source zone id is System.TimeZone.CurrentTimeZone.StandardName. That property is a display name, not a zone identifier. It can be localized, and even in English it need not match the system id. For example, a UTC host reports "Coordinated Universal Time" while the id is "UTC". When the lookup of that name fails, the call throws, and the whole save fails. It only works when the standard name happens to equal a valid id.

I don't want to build a better source id, for example by mapping names or reading TimeZoneInfo.Local.Id. Instead, I'll use the two-argument overload, which takes only the destination id. DateTime.Now carries DateTimeKind.Local, so the overload converts from the host's local zone by itself, with no name lookup. The result for hosts where the old code worked should be the same. Daylight saving is handled from the local zone's own rules rather than from a standard-time name. The destination id "Central European Standard Time" stays, so it still has to be known on the host. Other places in the project probably use the same pattern and need a look. A test should run the create and update paths on a machine whose zone's standard name isn't a valid id, and check that they succeed and store the current Central European time.